The UMS > Global Configuration screen does not reliably show what is stored. The console keeps the screen after it first opens, so choosing it again can show old values rather than those just saved. A later save of some other field can then write those old values back and lose the earlier change. The screen should show the stored configuration each time it is chosen. Saving the seed's values unchanged should be accepted. A save of one value should keep values saved before it. The console test should cover this so the behaviour does not slip back.

The menu handler creates the UMS global configuration form the first time the node is chosen, or when the cached one is disposed, and keeps it in `m_oUMSGlobalConfigurationFrm`. When the node is chosen again, it reuses that instance. The form probably fills its boxes only when it is built. The fix is for the handler to reload the configuration into the form every time the node is chosen, before showing it. I want the console test in this file to pin down what the user actually sees. A unit check on the form alone would not catch the reuse path, so the test goes through the tree.

The existing test already logs in, walks the server's nodes and cleans up in a `finally`. I add the UMS steps after the mailbox checks, while `oMailBoxes` is still at hand. Choosing a node by setting `TreeView.SelectedNode` does nothing if that node is already selected. So `ChooseUms` first selects another node, then the UMS node, the way a click arrives from elsewhere. It returns the cached form from `DsForm`, which is also what lets the test see that the instance is reused. `Box` reads a private field by name through reflection, since the text boxes are not public.

`SaveUms` types pairs of box name and value and then invokes `btnOK_Click`. Before setting `Text`, it calls `disableFlag` on each `CTextBox`. I expect that stops the control treating the assignment as something other than a user edit, but that still needs a look. A refusal opens a message box and leaves the form up, so I assert `IsDisposed` after OK. That turns a refusal into a plain failure rather than a hang. Calling it with no values checks that the seed's stored values are accepted unchanged.

The scenario runs in this order. It saves the seed as is, then saves audio length 90 and HDD quota 50. Next it chooses the screen again and expects "90 50" in those two boxes, then closes it. Last it saves video length max 120 alone. The stored `umatProps` must then contain `audio_length_max=90&video_length_min=3&video_length_max=120&quota=51200&`. That string shows the later save kept the earlier audio and quota values and the untouched minimum. It also shows the quota is stored in a different unit from the one typed. Closing the form between steps matters: the next choose must build or refresh it, not hand back an already-closed instance.

The test changes shared directory data, so I read `umatProps` from the `umatTag=1` entry under `PATH_UMS_GLOBAL_CONFIG` before any save. I write it back after the assertions and clear `sUmsProps`. The `finally` restores only while `sUmsProps` is still set, so a failure midway still puts the seed back, and a pass does not restore twice. `RestoreUms` writes the attribute through `setPropertyMultiValue` with a `CAttribute`.

Another part of the same effort touches `CRadioButton`. When code sets `Checked`, the buttons the group unchecks now take their current state as their baseline, so clicking the partner back still counts as a change. That is covered by the location test elsewhere, not here. This test should pin down three things: the seed saves without refusal, a value just saved shows when the screen is chosen again, and a save of another field keeps the earlier ones in the stored props.